The print-data builders in the LebenDruck layer are full of explicit casts. Extended enum values are cast to their base enum type before being passed to lookups such as SucheTerminZuBetrag. Product objects are cast to BT_Produktbaustein or BT_Elementarprodukt before their members are read. These casts make the already dense code hard to read. The goal is to drop them and call the members directly, without changing any printed values.

In the death-benefit table the "Datum" variable comes from SucheTerminZuBetrag, which is given the GesamteBeitragsfreie_148 value of BT_EnumLeistungsArtVerlaufEintragErweitert. It is cast to BT_EnumLeistungsArtVerlaufEintragBasis and combined with the normal scenario. The sibling builders use the same pattern with SummeDerEinzahlungenDer_151. The cast exists only because the parameter is typed as the base enum. I'm dropping it across the files, along with the matching BT_Produktbaustein casts on DauerInJahren, Ablauf_DateTime, Beginn_DateTime and Dauer. That only compiles if other changes in the project make these calls accept the extended value and expose the members on the declared types. Probably that means an overload or conversion for SucheTerminZuBetrag and SucheTerminZuBetragDateTime, and matching signatures for GetVersicherungssummeOderLeistungWert. I still need to check how that is done.

The risk is behavioural drift. If a new overload resolves the extended value differently from the old cast, the chosen date could change silently. Calls that pass null for the scenario need a look, so that overload resolution stays unambiguous. A test should check that the "Datum" entries in the death-benefit table, and the "JJJJ" dates, match the previous output for a contract with a broken insurance year.